In knockout brackets the top seeds are not kept apart. Round-one boards come out in straight seed order, 1-8, 2-7, 3-6 and 4-5, so seeds 1 and 2 sit in the same half and can meet before the final. The first round should follow standard bracket seeding, so that seeds 1 and 2 can only meet in the final and byes still go to the top seeds.

Right now the first-round loop in KnockoutEngine puts ranked[i] against ranked[bracketSize-1-i] on board i+1. The pairings themselves are correct: the top seed meets the bottom slot, and slots past ranked.Count become byes. The board order is the problem. I need to check how later rounds are built, but they probably pair winners of neighbouring boards. If so, the winners of 1-8 and 2-7 meet in the semifinal. I don't want to change the pairing rule or the bye logic, only which seeds share a half. So I'll build a seed-slot permutation by repeated doubling, [0] → [0,1] → [0,3,1,2] → [0,7,3,4,1,6,2,5], and take each board's two players from consecutive entries. That still gives 1-8, 2-7, 3-6 and 4-5, but in the order 1-8, 4-5, 2-7, 3-6. Seeds 1 and 2 then land in opposite halves.

The doubling only lands exactly on powers of two. For any other size I fall back to the old i / size-1-i ordering, so nothing breaks if a caller passes an odd size. A size of 1 returns [0], and the loop then runs zero times. The bye check still compares each slot index against ranked.Count, so with five players in eight slots, seeds 1, 2 and 3 still get byes and 4-5 is still the only game.

Tests should pin down four things. With 8 players, the exact board sequence should be 1-8, 4-5, 2-7, 3-6. With 16 players, seeds 1 and 2 should be in opposite halves. With 5 players, the byes should stay as described. And the later-round code should actually pair adjacent boards, which I still need to confirm.